The size type's helpers have names like GMcI and GetMaxDimension that say nothing about what they do, so the Direct2D image scaling code is hard to read and check. Callers should use descriptive names for rounding up and for the longest side, with scaling results unchanged.

In this Direct2D image code, the scale-factor getter returns Math.Min(MaxAssetDimension / _Size.GetMaxDimension(), 1.0). When maxSize.Fits(MaxAssetDimension), the effective max size is maxSize times MaxAssetDimension / (longest side × DensityScale), passed through GMcI. The comments do not say that GMcI rounds a size up, and nothing in the name says so either. I am renaming it to Ceiling, and replacing GetMaxDimension with a LongestSide property, because it is a plain derived value. I am not adding wrappers next to the old names, since two names for one helper would keep the confusion.

These helpers are shared, so every call site across the project has to move in the same step. That includes the neighbouring opaque names that become Max, Clamp, Area, ToRect, ToPoint, Round and IsEmpty. The compiler will flag any call I miss. The behaviour should stay exactly the same.

Tests should pin down the examples already in the comments. MaxAssetDimension 2048 with a 4096 longest side should give 0.5. A 4096x2048 image at DensityScale 2 with maxSize 1000x1000 should give an effective box of 250x250. Fractional sizes should still round upward.